The update_act test helper locates the tool's executable under an old numbered folder, "006_updateact/src". The tool's source now lives under "src/update_act", so the tests cannot find update_act.exe and fail to launch it. They need to run the built tool from its new location again.

Run resolves the executable relative to AppContext.BaseDirectory, which the comment describes as tests/CSharpTests/bin/<Config>/net48. It climbs five levels with "../../../../../" and then appends "006_updateact/src/bin", the configuration name taken from bin.Parent.Name, and "net48/update_act.exe". That tail points at the old project layout, so Path.GetFullPath produces a path that no longer exists and mono has nothing to start. The fix is to swap only that tail for "src/update_act/bin". I keep the five-level climb, the config folder taken from bin.Parent.Name, and the "net48/update_act.exe" suffix, which keeps Debug and Release builds working.

The other files in this change probably move the project or update solution and build references, and that still needs a look. Before relying on the new path I should confirm that the project's output really lands under src/update_act/bin/<Config>/net48. The existing tests already act as the check: if they can launch update_act.exe and read its output, the path is correct.